When a file appears in a shown folder, or the folder is renamed, the file list is rebuilt from the file watcher's own thread rather than the list's UI thread. Under a debugger this throws a cross-thread exception. Watcher-driven refreshes should run on the list's thread so the list updates reliably.

The two FileSystemWatcher instances on the form fire their events on thread-pool threads, and the handlers rebuild listView1 from there. Without a debugger this usually goes unnoticed, but with cross-thread checking on, touching the control throws. The watcher already has a hook for this: setting SynchronizingObject to listView1 marshals each event onto the thread that owns the list. That is simpler than wrapping every handler body in Invoke, and it covers both watchers and any handler added later. The cost is that the events are now posted to the UI message loop, so they only run when that loop pumps messages.

That matters for the tests. The test helper wait only sleeps in its polling loop, which would starve the marshalled events, so it also needs to call Application.DoEvents on each pass. The refresh test should turn on Control.CheckForIllegalCrossThreadCalls so that an update made from the watcher's thread fails the way it would under a debugger. Then it should check that the list picks up the new file and the rename.